When a payment complement (CFDI of type P) has several payments, the printed report's related-documents section shows only the documents of the last payment. Every other payment appears with no invoices under it. Each payment should list its own related documents (folio, amount paid, outstanding balance) beneath it, so the printed receipt matches the complement and users can see which invoices each payment settled.

The code now declares a list, `doctos`, before looping over `pagos`. Inside the loop it reassigns that list to `p.DoctoRelacionado.ToList()` on every pass. After the loop it sets that list as `DetailPagosDoctos.DataSource`. Whatever the last payment held is the only data the band ever gets, so it repeats that set (or shows it once) no matter which payment is printing. The loop's real job is to work out `datosExtra`, and the list tracking was bolted on. I'll drop the variable and its per-payment assignment. In its place I set `DetailPagosDoctos.DataMember = "DoctoRelacionado"`, so the band binds to the child collection of the current payment row. The existing `Folio`, `ImpPagadoString` and `ImpSaldoInsolutoString` bindings should then resolve against each payment's own documents. This probably depends on the parent band being bound to the payments collection, which still needs a check. Collecting every payment's documents into one flat list would avoid the overwrite, but it would still lose which payment each document belongs to.

The same pattern appears in the sibling CFDI report classes, so I'll apply the same fix to each. A test should render a complement with two payments, each paying a different invoice, and assert that both folios appear, each under its own payment.